The participant-handling business services are hard to read in places. Two methods that list distribution-entry candidates keep the review's current participants in a variable called `result4`, a name that says nothing about what it holds. Several methods also store a value in a local variable only to return it on the next line. The other business-service files have the same leftover habits. The code should read clearly, with meaningful names and without redundant temporaries. Behaviour must not change in any way, so that later work on participant logic is easier and safer to review.

In this file, two methods build a list of distribution entries and then call `_bsMgr.ListAllParticipants(loginContext, reviewId, false)` to get the review's current participants. They store the result as `result4`. Each candidate whose `SubjectId` matches any participant is collected into `existingParticipants`, and the comment makes clear that those are the people being filtered out. The name `result4` tells the reader nothing. You have to trace back to the call to learn that it is the participant array, and the "4" suggests a sequence of results that does not exist here. I will rename it to `participants` in both places. That makes the `Count(p => p.SubjectId == distEntryDto.SubjectId)` test read almost like the comment.

The second kind of noise is the assign-then-return pattern. `GetWatchSettings` assigns the result of `_bsMgr.GetSettings(...)` to `settingsDto` and returns it on the next line. `AddParticipantAsDelegateReviewer` does the same with `delegatedReviewer`, and `TransferParticipant` does it with `participantFromDb`. None of these locals is used anywhere else or logged, and none sits under a debugger-friendly comment, so each method can return the call directly. In `TransferParticipant`, `SaveParticipant` still runs first and `GetParticipant` still runs second, so the save-then-reload order stays exactly as it is.

I could go further while I am here. One option is replacing `Count(...) > 0` with `Any(...)`. Another is building a `HashSet` of participant subject ids instead of scanning the array for each candidate. I am deliberately not doing either. Both would change how the code runs, even if only a little, and the point of this pass is a rename-and-tidy that reviewers can check line by line with confidence. An algorithmic change belongs in its own piece of work, where it can be weighed on its merits. The same goes for the return types and the `false` flags passed to the manager calls: they stay as they are.

The same tidy-up is worth doing in the sibling business-service files. They have the same redundant return temporaries and unclear local names such as `func1`, `flag`, `num` and `isWorkgroupMonitfunc`. A few of them also pass a literal `1` for the root workgroup configuration lookup, which would read better as a named root-workgroup id if the project already defines one. That needs a check before I use it. Those edits are independent of this file and just need to follow the same rule: no change to what is called, in what order, or with what arguments.

Because nothing in the behaviour changes, there is no new test logic to write. The existing tests around the candidate listings and around `TransferParticipant` should pass unchanged. A useful test to have, if one is missing, is that a candidate already present as a participant is excluded from the offered list. It should be pinned on `SubjectId` equality, so the rename cannot hide a slip such as comparing the wrong field. A test that `AddParticipantAsDelegateReviewer` returns the reloaded participant with the default role set would also guard the inlined return.